The debug console test builds the game by hand. It resets the engine and constructs the game object directly with editor purchase data, a no-op analytics client and a pending config, so it never goes through real startup. I want it to start the game the way the app does, wait until loading finishes and a screen is showing, and then open the console. It should also check that the coin-granting entry works, not only the version and logging entries.

Right now the test calls Engine.reset and then constructs the game itself. It passes a config future that is never completed, the editor purchase init data, the no-op Google Analytics client, an empty Timing and an empty string array. Then it taps the nine-step sequence straight away. So the console opens on top of a half-built game, and anything that depends on loaded config or a live screen, such as the coin-granting entry, is probably not exercised properly. The Example program already starts the game through Host and drives it by click, so that is the path the test should use too. I set up Host with the production flavor and the Linux editor platform. The save path is a fresh temp file named by a GUID, so runs don't share or leave state behind.

After Host.start I use Engine.runUntil with a limit of 60 to wait until loading has finished and there is an active screen, and I assert that the wait succeeded instead of assuming it. That way a loader that hangs fails clearly at that step, not at a later tap. The imports change to match: System, System.IO, Assets and Example replace the old game, purchase, analytics and concurrency namespaces. The test should pin down that "Add coins" reports "Add coins: 2500". It should still check the version string, the logging toggle and the PlayerPrefs that are kept.